Initialize-LBHttpSslCondition does not carry most of its SSL parameters into the condition object it outputs. Values given for the client certificate subject DN and issuer DN, the client-supported SSL ciphers, session reuse, the used protocol and the used SSL cipher never reach the output. Load balancer rules built from it silently lose their match criteria. The cmdlet should also declare its Initialize verb correctly and stop depending on the VimAutomation SDK namespaces. Every parameter the user passes should appear on the output, and validation should check that full object.

Right now ProcessRecord creates a new LBHttpSslCondition and copies the properties whose "Specified" flags are set. Type is copied, and then the copying stops. The parameters ClientCertificateSubjectDn, ClientSupportedSslCiphers, SessionReused, UsedProtocol, UsedSslCipher and ClientCertificateIssuerDn each have their own "_…Specified" flag, but nothing reads those flags. Validate then runs on an object that is missing those fields, so it can report errors, or pass, for an object the user never described. The sibling cmdlets for response header conditions, actions and the monitor profiles have the same gap, so I am fixing them in the same way.

I am keeping the existing pattern: one guarded assignment per property, each placed before the validation call. A parameter the user leaves out then leaves the model's default alone, rather than being overwritten with null or false. This matters for SessionReused, where an explicit false has to be different from "not given." I am not assigning everything unconditionally for exactly that reason. The copies have to come before Validate, because the comment there says validation judges the object as it has been assembled.

The Cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, so I am switching to VerbsData.Initialize. The VimAutomation SDK using directives are probably unneeded because the class derives straight from PSCmdlet. I still need to check that nothing else in the file depends on them. A test should pass each parameter on its own and check that it appears on the output, including SessionReused set to false. It should also check that leaving a parameter out leaves that property at its default.